The guild tests for members, messages, dynamics and the shop only check that each panel opens, or for messages that it opens and closes. None of them feed server data into those panels or check what the client sends back. Appointing members, approving applicants, posting messages, the guild log, shop exchanges, and editing the notice or password could all break without a test failing. I want these tests to drive each panel with realistic server replies, do the main action, and check both the outgoing request and the refreshed screen.

Today J77 only confirms that MemberPanel appears after going through the manager menu. J79 opens V_GuildMessage and closes it again. J80 checks that V_GuildMove replaces V_GuildMain. J81 looks for CurContribute "50" in the shop. None of them register a server reply for the protocol behind the panel, so the lists are probably empty or just the harness defaults. Nothing covers a click that sends a request, or what happens to the screen after the reply comes back. The fixture already has what I need. Hall takes a configuration lambda where Reply and Patch can set responses per area endpoint. Open waits for a given protocol call and a screen fragment after a series of clicks. Sent checks fragments of an outgoing request. WaitFor and WaitUntil poll the rendered tree.

I'd rather deepen these existing tests than add separate smoke tests, because "it opens" is already implied by "it lists data". For members, I have 36-10 return two members with different rank and worth, built with the existing User helper. The test then checks that Lin's name and her contribution of 30 show up in the grid. Next it clicks JunwuBtn on row 1 and a button in the cloned JunwuPop, and expects 36-6 to carry type appoint and user_id 21. From there it opens the audit list through AuditBtn, which is served by 36-11 with two applicants. It agrees to the first one and expects 36-12 with type agree and user_id 31. Since 36-12 replies with only Tao left, the useful assertion is that Mei disappears, so the list really reloads from the reply.

The notice and password flows need a separate test. I patch "Welcome" to "Meet at dawn" in the 36-8 response, then type into V_GuildInput, confirm, and check that the notice field was sent and that the Announcement label updates. After that I go through BtnMenu[1] to V_ChangeguildPassword, type a value, and check that 36-14 carries the expected hash string rather than the plain text. I'll pin the exact hash the disband test style already relies on. I number this one J78 next to the existing disband test. The numbering is only cosmetic, but it's worth a look for consistency.

For messages, 36-16 returns two entries with rank, content, createtime and user. Posting goes through 36-17, and its reply is the same list with "Hello all" replaced by "See you". The final assertion waits for the new content and checks that the old content is gone. That separates a real re-render from appended rows. Dynamics get a two-entry teamloglist. I assert on the last entry, then on the first row's text by index, and keep the old check that V_GuildMain is not present.

The shop needs a small Goods builder, because each store entry has many fields: id, name, rewarddata, rebate, worth, consume_item_id, needlevel, maxbuynums and buynums. Setting worth equal to id keeps the cost easy to predict, so CostDevote "12" is the first item. The buy reply from 36-20 carries a new purse, a teammemberinfo with worth 35, rewards, and an updated list where Tonic has buynums 2 of maxbuynums 5. So I expect CurContribute to drop to 35, the text "Can buy 3 more", and a RewardPop clone to appear. That covers the remaining count, the contribution update and the reward popup from one reply.

The edge cases to watch are grid indexes (row 1 versus 0) and clone names like JunwuPop(Clone). Those depend on how the views instantiate their children, so if a path fails I'll check the view code rather than weaken the assertion. Any change to a panel's protocol, field names or refresh behaviour should then show up as a specific failure.